The device reader for the service-mode DTM is hard to follow and risky to edit. Parameter descriptors are built with bare numbers cast to status and value types, such as 1040, 5 and 6. Table rows are reached by a literal index, and throwaway names like temp, x, j and Temp hide what each value is for. Some comments also name the wrong event kind. I want the code to say what it means, so a later reader can check each descriptor and row against the protocol. The bytes on the wire, and the behaviour, must not change.

Right now the constructor builds the read-memory descriptors from casts that hide their meaning. The address descriptor gets (TStatusType)NUM_OF_PAIR_STRUCTS_GENERAL and (TValueType)6. The length gets the same status and (TValueType)1. Data gets (TValueType)5. The per-row parameters share a local STATUSTYPE_S0000 that is just (TStatusType)1040. The same pattern repeats in the upload, read-memory and exit sequences. There, p3/p4 use (TValueType)5, and the p0 and di descriptors wrap TStatusType.PS_READWRITEABLE in a redundant cast to its own type. None of this is wrong at run time, but a reviewer cannot tell from the text that a 4-byte address is a UINT32 or that the per-row parameters start uninitialized and readable.

My plan is to write each value as the enum member it equals: PS_WRITEABLE, PS_UNINITIALIZED | PS_READABLE, VARIABLETYPE_DEFAULT, VALTYPE_UINT32, VALTYPE_BYTE and VALTYPE_UINT16. I have to confirm each equality against the enum definitions before trusting it. Does PS_UNINITIALIZED | PS_READABLE really give 1040? Does PS_WRITEABLE match whatever NUM_OF_PAIR_STRUCTS_GENERAL evaluates to? Are 6, 1 and 5 really UINT32, BYTE and UINT16? The ByteLength values set next to them (4, 1, 2) suggest yes, but the enum is the authority. I prefer naming the members over adding local constants like STATUSTYPE_S0000, because a new constant would only move the magic number somewhere else.

The literal ParIDLookup[35] in the read-memory step becomes an index through UDT_PAR.UPDATE_STATUS_BYTE. The form code already uses that member to register the same label, so both sides will visibly agree. I still need to confirm that the member's value is 35. For the same reason, the form's labels and text boxes at 33 and 34 should go through named GUI indices. The module's ReadFinishHandler should compare against named result codes rather than 0, -1 and -2. The COM ProgId and Guid attributes should point at the constants they are documented to equal.

Renaming is mechanical but matters. temp in setCommPair becomes nameIndex, and x becomes vd. j becomes entryCount, since it is the entry count that drives the m_readPointer jump. The dummy trailing placeholder Temp becomes pInfoTail, because it soaks up the extra reply bytes after the data. The short-lived status strings can go straight into ReaderEventArgs. One comment in OnReadMemFinished names COMMAND_START, and it should name the event kind actually used, EVNTARG_OTHERS.

Two edits need more care than a rename. The first is dropping (byte)len when assigning pInfoLen.EditValue. If EditValue is an object, the boxed type changes from byte to int. I need to check how ParInfo serializes EditValue for a VALTYPE_BYTE descriptor. The later int.Parse(pInfoLen.EditValue.ToString()) reads it the same way either way. The second is dropping (byte)176 and (byte)175 in the PBCommand calls. That is fine if the parameter accepts an int constant implicitly, but the constructor signature still needs a look.

A test should pin down the wire format and the routing. The request for the 8-word read should still come to the 4 + 1 + 2 + 8 × 4 = 39 bytes the comment states. The read-memory reply should still land in the read_memory_data entry, trimmed to the requested length. Each descriptor's status and value type should compare equal before and after. CommPair should still fill 5, 2, 2, 5 and 15 names in table order, and a status update should still show the same "Now uploading..." progress text.